QuarterOfDate returns 0 for any date on the last day of a quarter if it has a time after midnight, for example 31 March at 15:00. Every date should map to its quarter, 1 to 4, whatever its time of day, because callers rely on a valid quarter.

QuarterOfDate goes through quarters 1 to 4 and checks whether dDate.IsBetween the start and end of each one. According to the doc comment, GetEndOfQuarter gives midnight at the start of the last day. So a value such as 30 June 09:00 is later than the end of Q2 and earlier than the start of Q3. It falls into no range, and the method returns 0. I can change the date argument or the boundaries. Moving GetEndOfQuarter to the end of the day would probably affect its other callers, so I'd need to check those first. The smaller fix is to compare only the date part, dDate.Date, against the same ranges. I'll also update the summary so it says the whole last day stays in its quarter.

This probably assumes IsBetween includes both ends, because midnight already gives the right quarter today. I should confirm that before relying on it. The tests should cover 31 Mar 23:59:59, 30 Jun at noon, 30 Sep and 31 Dec with a time part, and also the first day of each quarter at midnight. Each one must return its quarter and never 0.